The method that builds the parkings layer uses misleading local names. Its layer variable is called lineLayer, and each per-interval feature is the misspelled outFeture. I want names that match what they hold, so the method reads clearly and isn't mistaken for line-building code.

The method loops over the tracker's intervals and casts each one to CParkInterval. For each, it creates a Feature whose geometry is the interval position converted with SphericalMercator.FromLonLat. It adds the feature to features and its geometry to m_Geometries. It then wraps features in a MemoryProvider inside a Layer named "parkings" and returns that layer. The local names do not fit. outFeture is a misspelling of "feature" with a pointless "out" prefix, and lineLayer was probably copied from code that draws track lines, yet this layer holds parking points.

This is a pure rename within one method. I am renaming outFeture to feature and lineLayer to parkingsLayer, and updating every use, including the return statement. Nothing else in the file needs to change for this, because these are locals. The layer's "parkings" string, the provider and the loop logic stay exactly the same. It needs no new test; the build and any existing layer tests should behave identically.